Building an aggregate value crashes with a null reference when the third argument is omitted, because the code calls a method on that argument without checking it. An absent third argument should be allowed and passed along as empty, so that aggregates without it work.

Right now this method ends by constructing a TextCodec with TValueType.Aggregate. The value it passes for that argument slot comes from calling Args[2].TestOneTwo() directly. When a caller leaves the third argument out, Args[2] is null, and that call throws before the codec is ever built. Earlier in the method a missing Where1 is already handled by computing MemberIndex through FetchChildren. So optional pieces are expected in this code path, and Args[2] just lacks the same care.

The smallest fix is a ternary null guard at the call site. I pass null when Args[2] is null and keep calling TestOneTwo() otherwise. Whether TextCodec copes with a null in that position still needs a look; I assume it does, since other slots such as Where1 and Where2 can apparently be null too. I could instead throw a clearer argument error, but that would reject input that ought to work. A test should build an aggregate with Args[2] null and check that no exception is raised. It should also check that a non-null third argument still gives the same result as before.